Several test classes carry their own private copy of the same setup: write the save, boot, walk the menus into a story stage or a challenge shop. These copies have drifted apart, for example in the stage written before opening the challenge shop and in how long they wait after entering. The pause tests still use a private helper of their own. I want every suite to enter a story stage or a challenge shop the same way. The check that the current stage resumes at its saved wave should stay covered, without a separate test for it.

Today the pause tests use a private EnterWave. It saves stage 2 and wave 3, boots, taps MAINMENU_STORY and then UI_2, waits 5 seconds and asserts the screen is Wave2_3. The story tests have a near-identical private Story(stage, change) that waits only 2 seconds after the tap. The mode tests and the shop tests each have their own challenge-shop opener too. I'm lifting the story and challenge entry into the Game base so every class shares one path, and the pause tests should use it instead of keeping EnterWave.

The shared entry waits 2 seconds, not 5. The pause tests depend on enemies having spawned and started moving, since the first test asserts EnemiesX is not empty. So I add "wait 3" before pausing, which keeps the same 5 seconds in the wave. I could keep EnterWave as a thin wrapper around Story. But three call sites with the extra wait inline read just as clearly and leave no second helper to drift.

The story tests are dropping their stand-alone check that a stage continues at the saved wave. The first pause test already enters stage 2 with wave 3 saved, so asserting Wave2_3 right after entry, before the extra wait, takes over that coverage. I'll comment it so the intent is clear. The system-pause and back-key tests don't need the screen assertion repeated. What the pause tests pin down stays the same: timeScale goes to 0 on pause, to 1 on resume or tapping MainPause, and to 1 on Exit_No.